The SHA-1 block routine in the TrgameTool hashing class is hard to read. Its working variables have names like d00 through d04 and d15, which look like register labels. They say nothing about the five working words of the compression function or the scratch value. Anyone who reviews the routine against the SHA-1 description has to keep a private mapping in their head. I want ProcessBlock to read the way the algorithm is normally written, so it is easier to check and maintain. Its output must stay bit-for-bit identical.

ProcessBlock currently does three things. It expands the 16 loaded words into an 80-entry schedule by XORing words i-3, i-8, i-14 and i-16 and rotating the result left by one. It then runs 80 rounds over five working words seeded from state[0..4]. Finally it adds those words back into state and resets bufferPosition. The logic looks like standard SHA-1. The trouble is the names: d00 through d04 hold the five working words and d15 holds the round accumulator. The schedule loop also borrows d00 as a scratch value before it takes on its working-word role. Readers have to work out both uses themselves.

I plan a pure rename, with no change to behaviour. The five working words become a, b, c, d and e, matching the usual notation. The single scratch becomes temp, and it serves both the schedule's pre-rotation XOR and the per-round sum. Reusing one temp keeps the variable count and the shape of the code as they are now. I also considered splitting the scratch into two variables, or pulling the round functions into helpers. Either would add churn without helping readability much, and the mixing expressions for the 20-round bands already read clearly once the names match the specification. The existing comments about rotation, the band constants and resetting bufferPosition stay accurate and can remain.

The main risk is a slip during renaming, such as swapping which variable is shifted. I need to check the order of the shift step: e takes d, d takes c, c takes b rotated left by 30, b takes a, a takes temp. The first band uses ~b and d, and the final fold adds each letter into the matching state index. The constants 0x5a827999, 0x6ed9eba1, 0x8f1bbcdc and 0xca62c1d6 and the band bounds at 20, 40 and 60 must not be touched. The changes are limited to this method's locals, so nothing outside the method needs to change.

A test should confirm that the digest is unchanged. That means checking known SHA-1 vectors: the empty input, "abc", the 56-byte two-block message, and an input fed through Update in several pieces so that more than one block is processed. Comparing against output from before the rename would also catch any accidental transposition.